When the selected coordinate-system plane of a mono scene changes, the canvas should follow the newly selected plane. An edit to one of that plane's coordinate systems should reach the canvas exactly once. Once another plane is selected again, edits to the plane that was left should no longer affect the canvas and must not fail. At present this is not reliably so and no test covers it. A wrong or repeated coordinate system in the view would mislead measurements, and an exception from an unselected plane could break editing.

The fake canvas in the presenter tests has an empty SetCoordinateSystem2D, so nothing can count how often the presenter pushes a coordinate system to the view. I make it record "CoordinateSystem " plus the index in Calls, as the other members of the fake canvas probably do. The likely cause of the bug is the presenter's subscriptions when CoordinateSystemSelectedPlane changes. It probably keeps listening to the old plane's coordinate systems, or subscribes more than once, instead of moving its subscription to the new plane. I still need to check the presenter code that handles plane selection and unsubscribe there, not just filter duplicate calls at the canvas.

The test extends the existing scenario, after the camera frames have reached the canvas. It casts SceneStorages[0] to IMonoStorage, which needs the Scenes namespace import. It then clones the first CoordinateSystem2DPlane and gives the clone a different PlaneOffset. The clone is appended to CoordinateSystemPlanes and selected. Calls is cleared only after the selection, because the selection itself probably pushes a coordinate system to the canvas, and that push should not be counted.

Toggling PositionLocked on the new plane's first coordinate system must produce exactly one coordinate-system call. The exact count catches both a missing subscription and a duplicate one. I then select plane 0 again and toggle the clone once more. That edit must not throw, which would happen if a stale handler indexes into the wrong plane. Even asserting only that it does not throw is worth pinning down, since an unselected plane can still be edited through storage.